The survival give-up test currently has to force offline mode before entering battle. It checks the high-score and phase records through the local Statistics singleton. The test should instead run in the normal online path and confirm that the survival records reach the backend leaderboard statistics. That is where players' best survival results actually matter.

Right now the test sets Singleton<GlobalGameController>.Instance.offlineMode to true. It then reads S_Highest_Survival_Score and S_Highest_Survival_Phase from Singleton<Statistics>. That only proves the local tracker got updated. The path that pushes survival records to the server never runs. Since the test fixture has PlayFabLocalServer, which probably records every statistic update in a dictionary keyed by name, I'd rather drop the offline override. Then I can assert on PlayFabLocalServer.Statistics["Highest_Survival_Score"] and ["Highest_Survival_Phase"] directly.

The other checks stay as they are: the loss result, promotion_playerLoseAmount being 1, the score being positive, and the return to "MapCore". The phase value still encodes 100 times 10000 plus a time bonus under 10000. So I still divide by 10000 and expect 100. I should confirm the exact key names used when uploading. I also need to check whether offline mode defaults to false in this fixture. If it leaked from another test, dropping the line might not be enough. The test pins down that giving up in online mode uploads both survival statistics with the computed values.